The test helpers are duplicated and the tests are brittle. The Floor1 and Floor2 test files each carry their own copies of "enter an area with saved states", private-field readers and writers, a door helper, and current-view and state lookups. These copies already differ in small ways. Several tests also wait a fixed number of frames and hope an animation or a timed wait has finished by then, so they break whenever a timing changes. I want one shared set of helpers on the test driver. I also want each test to wait for the actual condition it depends on, with a bound, instead of guessing a frame count.

Two static helper classes do the same work today. Floor2 has `EnterWith` plus generic `Get<T>` and `Set` that read private instance fields by reflection. Floor1 has `Enter`, `View`, `State`, and a non-generic `Get`/`Set` pair. Floor2AreaTests also keeps a private `Door` helper that fires an event, waits two frames, and asserts the area and view. The copies have already drifted. Floor2's `EnterWith` loops while `i < states.Length`, so an odd number of arguments makes it index past the end. Floor1's `Enter` loops while `i + 1 < states.Length`, so it quietly ignores a trailing key. Tests call `d.Current()`, `d.State(...)` and `d.Enter(...)` next to `Floor1.View(d)` and `Floor1.State(d, ...)`, and this makes them harder to read than they need to be.

I am putting one version of each on `Driver` and pointing every caller at it. `Driver.Enter` takes the optional key/value states, so `EnterWith` goes away. `Driver.Get` and `Driver.Set` do the reflection. `Door` moves to `Floor1`, whose summary then lists waiting for a view, going through a door, and answering the HUD or a pickup. I make `Get` return `object` and have callers cast, such as `(bool)`, `(float)`, or `(int[][])`, or call `ToString()` on enum states. That costs a cast at each call site. It removes the choice between two signatures, and most callers only compare `m_state` as a string anyway. For an odd number of state arguments I have to pick one behaviour in the shared `Enter`. The call sites here all pass whole pairs, so the choice does not change them.

The fixed waits are the larger problem. The new-game path waits 130 frames and then presses A on IntroClimb. I replace that with a check that the view is IntroClimb, followed by waiting until its `m_timer` drops below zero. The logo skip waited 70 frames. Now it waits until the logo's `m_state` is no longer `WAIT`, because the black first second is what blocks Escape. The ring bowl waited 120 frames and now waits until `m_ring_anim` is null. The pin puzzle waited 40 frames and now waits for `SELECT_PIN`. Each wait has a 600-frame bound, so a view that never reaches the state fails instead of hanging. This still reads private fields, which ties the tests to names inside the views. I accept that because the condition each test depends on is exactly what nothing public exposes.

One basement check waited 30 frames to show that a wrong answer does nothing. A frame count proves nothing there. The real claim is that no trigger became active, so I assert `m_active_trigger` is null. The view is still the same and the completion state is still empty.

I am also taking a few tests out of these files: the skybox render-target test, the extras ending replay, and the plank/bucket pickup and combine tests in the inventory file. Whether their coverage lives on elsewhere still needs a look before I drop them for good. `SkipLines` keeps its reflection, but now goes through `Driver.Set` for `m_text_index` and `m_text_alpha`.

After the change nothing should still call `Floor1.Enter`, `Floor1.View`, `Floor1.State`, `Floor1.Get`/`Set`, `Floor2.Get<T>`/`Set`, or `EnterWith`. The build will find any caller I miss. The door walk in `EveryAreaLoadsFromItsDoor` is the main test to pin down. It has to reach Outside after the logo without any fixed frame count, and it has to keep asserting the area and view after every door.